When the image gallery is given a list of files and one of them has vanished from disk before its thumbnail is built, the gallery should quietly skip that entry and still show thumbnails for the files that exist. A missing file should never stall or break the loading of the rest of the list.

Only the test file changes, so I am pinning down behaviour rather than altering the gallery. ImageGalleryControl takes a list through AddFilesFromList and builds thumbnails asynchronously, exposing the result through Thumbnails. I still need to look at how the loader handles a path that no longer exists. A file can disappear between listing and loading, and that must not throw or block the remaining items. The test should prove that a missing path placed first in the list is left out and the real image after it still appears.

For the test I write a real 64×48 PNG into the folder that TestServices gives as UserAppDataPath, plus a path named gone.png that is never created. The gallery only works once it sits inside a shown Form, so I dock it in one. Thumbnails are produced off the UI thread, so I pump Application.DoEvents with short sleeps until one thumbnail appears or 20 seconds pass, then assert the count is exactly 1. That rules out both a placeholder for the missing file and a loader that stops at the first failure. Destroy runs in a finally block so background work is torn down even if the assertion fails.